The scrolling control no longer fits the UI framework the rest of the game now uses: it relies on the old clip and transform calls, a localization namespace and a shared tick average. Bring it in line so the project builds and scrolling behaves the same. Also, fast scrolling must not halt release builds.

Right now Render pushes TotalTransform, clips to LocalBounds, and then undoes both with PopClip and PopTransform. The rendering context used by the sibling controls I am porting has a single Pop for both kinds of push, so I balance the two pushes with two Pop calls. I also clip to Bounds, which is what that context expects, though the clip after TotalTransform still needs a visual check. The Alvatec.Framework.UI.Localization import has nothing left to resolve, so it goes.

The scroll step currently reads View.tickAverageSeconds. I want it to use the tick length already in scope, p, although that name is unclear and I should confirm it holds seconds. The speed keeps its meaning: pixels per 60 Hz frame, scaled by the tick.

The Debugger.Break above 300f fires even with no debugger attached, so I add a Debugger.IsAttached check. A test should check that the offset advances by speed times p over 1/60, and that a fast scroll does not stop the app.